The EBX asset interface classes, such as TelstarEnvironmentAssetsInterface, carry heavily qualified names. Every attribute is written with a global:: prefix and every pointer field and property is typed as Sdk.PointerRef. This makes long blocks of nearly identical declarations hard to scan, and it hides the parts that differ: offsets, hashes and field indices. I want these classes to use the short names, consistently across the sibling interface classes. The binary layout and metadata must stay exactly as they are, so that reading and writing assets is unaffected.

The class declares thirteen protected backing fields of type Sdk.PointerRef, plus matching public properties. Each property carries three attributes: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The class itself carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. Every attribute reference is spelled global::Name, and every pointer type is spelled with the Sdk. prefix. The class body lives inside namespace Sdk.Ebx. The sibling classes follow the same pattern: OBHAssetsInterface, TelstarATFootplantAssetsInterface and UpperBodyAssetsInterface. The qualification adds nothing a reader needs, and it buries the offset, hash and index values, which are the only things that really differ between declarations.

The shortening is possible because of where the code sits. Inside namespace Sdk.Ebx, the compiler also searches the enclosing namespace Sdk, so the bare name PointerRef binds to Sdk.PointerRef. The global:: prefix on the attributes only forces lookup to start at the global namespace. Dropping it is harmless as long as nothing closer in scope defines a type with the same name. GuidAttribute is the name I am most wary of, because System.Runtime.InteropServices has one. If a using directive for that namespace sits inside the namespace Sdk.Ebx declaration in any of these files, the bare name binds to the wrong type. I need to check the usings before relying on the short form. The same check applies to HashAttribute.

An alternative would be to keep global:: only on the risky names, or to add using aliases. I prefer plain short names everywhere, provided the lookup check passes. A mix of qualified and unqualified attributes would undercut the consistency I am after, and aliases add indirection for no real gain. I am deliberately leaving typeof(Sdk.Ebx.LayoutValueAsset) in UpperBodyAssetsInterface as it is. It names a type argument, not an attribute or the pointer type, and it is outside the scope of this cleanup.

What must not move is the layout metadata. TelstarEnvironmentAssetsInterface keeps EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)72, ...) with its GUID and hash 171212425. The field offsets stay at 40u through 136u in steps of 8, with FieldIndex 1 through 13. DIGameStatesAsset keeps its typeof(TelstarEnvironmentAssetsInterfaceGameStatesAsset) and hash -165325328. Only the spelling of the type and attribute names changes. Getters, setters and backing-field names stay as they are.

The same edit has to reach the other interface classes in this family, so the style is uniform. Those files mix brace styles and number formats, such as decimal versus hex offsets and cast versus uncast arguments. I am leaving that formatting alone and touching only the qualification.

A test should pin down that nothing observable shifts. Building the project shows the short names resolve. Beyond that, reading the class and field attributes through reflection should return the same hashes, offsets, field indices, class size and alignment as before. Each attribute's resolved type should be the intended one, not System.Runtime.InteropServices.GuidAttribute. Finally, a round trip of an asset using these interfaces should produce identical bytes, which confirms the layout metadata is unchanged.